Clearing a Doppler/PW measurement canvas can hang. When one of the viewer's own Grid controls sits at position 1, Clear keeps calling itself without removing anything and never returns. Clear should strip every overlay drawn after the first child while keeping the viewer's Grids, and it should always finish. The velocity-scale angle correction should also use the real fractional angle.

Clear in this measure removes only the child at index 1. If that child is not a Grid, it removes it. Then it calls itself again whenever Count is above 1. If index 1 holds a Grid, nothing changes between calls, so the recursion never ends and probably overflows the stack. The pattern also ignores any Grid further along. I am replacing the recursion with a loop that walks from Count - 1 down to 1 and removes each child that is not a Grid. Going backwards keeps the remaining indices valid after each removal. Every Grid is now kept wherever it sits, and child 0 is never touched. The same recursive Clear is copied across many other measure classes, including some variants that return early or recurse only after a removal, so I am applying the identical loop and comment to each of them.

While here, I am changing PWImage.rawPW.angle / 180 to divide by 180d. If angle is an integral type, which it probably is, the current division truncates and cos ends up near 1 for most angles. The same line in the blood-measure class needs this fix too. A test should build a canvas with child 0, a Grid at index 1 and several shapes after it, then check that Clear returns with only the Grid and child 0 left. It should also check that a 60° angle gives a cosine of 0.5.